The collect window's NewWorld handling is out of step with the world manager. The type it expects from `worldInfoList` no longer matches what the list holds. The new-world reward path needs to compile again and keep marking the reward as shown when the window opens and as not shown when it closes.

Both NewWorld branches in CollectWindow read `Singleton<WorldMgr>.Instance.worldInfoList[WorldID]` into a local typed as `World`. They then call `HasShowReward(true)` in one branch and `HasShowReward(false)` in the other, and the second branch also closes the window. The world manager's list elements are now a `WorldInfo` type, so the `World` declaration no longer fits. I need to confirm that `WorldInfo` still exposes `HasShowReward(bool)`.

The smallest fix is to change the local's declared type in both branches and leave the logic alone. I could use `var` instead, but the explicit type matches the file's style and makes any future type drift show up here again. The null-conditional call stays, because an entry can probably be null. Other users of `worldInfoList` probably need the same update. A test should check that opening the NewWorld collect marks the reward as shown, and that closing it clears the mark and closes the window.